Listing a folder fails in two situations. On systems that use BSD `stat`, the command relies on an `xargs` option that BSD `xargs` does not support, so the listing breaks there. On the GNU `find`-based flavors, turning on symlink following puts `-L` after the search path, where `find` does not accept it as the follow option, so those listings fail too. The generated commands should work on each shell flavor with and without symlink following. They should also keep the current output formats, so directory browsing works on macOS/BSD hosts and when links are followed.

`BuildListCommand` builds one shell pipeline per `ShellFlavor`. The `BsdStat` case runs `ls -1A` into `xargs -d "\n"`. BSD `xargs` has no `-d` option, so this flavor probably never worked where it was meant to run. I keep `ls -1A` as the source of names and translate its newlines to NULs with `tr "\n" "\0"`, then feed `xargs -0`. BSD and GNU `xargs` both accept `-0`, and it keeps spaces and quotes in names intact. A name that itself contains a newline still splits, because `ls` already separates entries that way. I accept that limit here. The trailing `.` stays, so the folder itself still appears.

The two `find` flavors build `find . ` + `LArg` + ` -maxdepth 1`. When `followSymLinks` is true, `-L` lands after the path, but `-L` is a global option that `find` only honours before the starting points. In the expression position it is rejected. When the flag is false, the result is just a harmless doubled space. I move `LArg` before the `.` and give it its own trailing space ("-L "), so the string reads `find -L . -maxdepth 1` or `find . -maxdepth 1`. Putting `-L` first is the portable order, so I don't reach for `-follow` as an alternative. The `stat` format strings and the `L` suffix on `-c`/`-f` stay as they are.

The default GNU case keeps `xargs -d "\n"`, which GNU supports, so it needs no change. A test should assert the exact command string for each flavor with `followSymLinks` both true and false. It should cover `-L` directly after `find`, no doubled spaces, the BSD pipeline using `tr` and `xargs -0` with the trailing `.`, and the environment prefix and quoted, escaped folder still leading the command.